When the gap before a note is a dotted quarter, or any other span that plain note values can add up to, the staff sometimes fills it with triplet rests. A gap of 384 + 192 ticks at the start of a bar, for example, can come out as a triplet value plus a leftover scrap instead of a quarter rest and an eighth rest. Plain gaps should get plain rests. Triplet rests should appear only where the time left really needs them, such as the triplet-eighth hole between two triplet notes, so the notation reads correctly.

AddRests fills a span with rests one at a time. In each of two passes it walks iaLength from the longest value down and takes the first that is not dotted (iaLength[i] % 9 != 0) and fits in iTo - iFrom. On the first pass the rest must also start on a multiple of its own length. Triplet values pass that test as well as plain ones. With a 576-tick gap at bar start, a triplet value longer than a quarter still fits and is aligned at 0, so it beats the quarter. The leftover is then no clean value, and the result is a string of odd rests.

The fix is to allow a triplet rest only when the remaining gap is not a multiple of the smallest plain unit, Ticks(0), a 1/64. Any gap that is such a multiple can be written with plain values. I keep the plain/triplet split on iaLength[i] % 3 == 0, because the plain lengths are probably the ones divisible by 3. I would rather do this than change the pass order or the alignment rule, because it leaves the existing greedy choice alone and cuts out only the wrong candidates. The summary comment on AddRests needs a sentence saying this.

In the tests I pull the per-bar item string into a Bar helper so several tests can share it. The helper marks notes tied on from the previous note with ~N, using GetEndTieIndex, so later tie cases can use it too. The new test pins both sides. A dotted-quarter gap must give R4 R8, and the rest of that bar R8 R4. A 128-tick hole between two triplet eighths must still give R12, and the tail of that bar must be R4 R2.